In the Settings dialogs, removing a section, outlet, table or holiday takes it off the screen, but it is still there after saving and reopening. Deleting a location asks under the wrong title, "Delete Outlet?", and then does nothing, even when the user answers Yes. Outlets and sections also need their weekly and holiday schedules kept when locations are saved. Confirmed removals should be deleted from the database on save and discarded on Cancel, so the stored setup matches what the user sees.

Right now btnSectionRemove and btnOutletRemove only take the object out of its parent's SectionCollection or OutletCollection and out of the list view. Repository.SaveLocations walks LocationCollection and calls Save on each location, outlet, section and table it reaches. A detached object is never reached, so nothing deletes it, and it probably comes back on the next load. The location handler shows its prompt under the title "Delete Outlet?" and ignores the answer, so locations cannot be removed at all.

I don't want to call Delete right away in the click handlers. Cancel only does Repository.LocationCollection.Reload() to throw away edits, and an immediate delete would survive that. So I'll keep a shared list of removed objects on Repository. Each remove handler adds to it: section, outlet and location here, and table and holiday in SectionSettings and OutletSettings. SaveLocations deletes everything in the list first, then clears it and saves the tree. Cancel clears the list along with the reload, so a cancelled removal does nothing. The location handler gets the right title and, on Yes, removes the location from LocationCollection, records it and calls ShowLocations. While I'm in SaveLocations, I'll also save each outlet's and section's RegularSchedule and HolidaySchedule.

What's left to check: whether deleting an outlet or location also cascades to its children, or whether those need their own handling. Tests should confirm that a removed section, outlet, location, table or holiday is gone after save and reload, that Cancel after a removal leaves it in place, and that the list is empty after either path.